The Stopwatch field in ActiveRenderManager is named `sw`, and the progress indicator uses the same cryptic name. Readers have to stop and work out what it is, and other classes reach into it. The field should have a self-describing name everywhere. Behaviour must stay exactly the same.

ActiveRenderManager holds a public Stopwatch called `sw`. It is started in the constructor, where it also seeds `lastMs`, and ActiveRenderUpdate uses it to work out `dt` in seconds. Because the field is public, the renderer's Render method reads `activeRender.sw.ElapsedMilliseconds` directly to reset `lastMs`. GLGuiProgressIndicator has its own private `sw`, which it restarts in StartProcessing and stops in the completion path to fill `lastTaskElapsedTime`. A two-letter name is hard to read, so I am renaming both fields to `stopwatch`. Renaming is the least invasive fix. Wrapping the timer behind a property or method would change the public surface for no real gain.

The rename is purely mechanical. The main risk is a missed reference. The Render call site has to be updated in the same change, and I still need to search the project for any other `.sw` uses of ActiveRenderManager. The compiler will flag leftovers. There is no behaviour to test beyond a clean build. Existing timing and progress tests, if there are any, should pass unchanged.